The CNPJ duplicate check in AuthorityService refers to AdminAuthorities, TemporaryRegistrationAuthorities and Validations. This site's database context has no such entities, so the service does not compile here. The check should build and run using only the authority data this site actually has.

Right now the duplicate-CNPJ method first asks dbContext.Authorities whether any LegalRepresentant's Identification equals the given cnpj. It then ORs in three more lookups: AdminAuthorities, TemporaryRegistrationAuthorities, and Validations through BrCert.CadastreIdentifier. Because of the short-circuiting, later queries are skipped once one matches. The last three sets are not entities of this site's context, so the code fails to build. I don't want to delete those lines, because another build that does have those sets still needs them. So I'll wrap the three extra checks in a conditional-compilation block under ADMIN_AUTHORITIES and explain the reason in the comment next to the directive.

Without the symbol defined, the method returns the result of the Authorities query alone. I still need to check that no other members here touch those sets. I also need to check how the symbol gets defined in the build that does need it. A test should confirm that a CNPJ present in Authorities is reported as a duplicate and that an unknown one is not.